The GUI and control scripts wrap component lookups in casts that do nothing, such as `GetComponent<sceneControl>() as sceneControl`, along with double casts through System.Object. This noise hides what each lookup actually does. The lookups should read cleanly and keep exactly the same behaviour.

In this script's Awake, iSceneControl comes from GameObject.FindWithTag("sceneControl").GetComponent<sceneControl>(), and the result is then passed through `as sceneControl`. The generic GetComponent already returns sceneControl, so the `as` never changes the value or the type. It is plain clutter. The same pattern appears in several sibling button scripts, in a menu script, and in other classes that add redundant `(Type)` casts or a detour through `(System.Object)`. I'll remove it everywhere I find it, so that no file keeps the old form for someone to copy.

Behaviour doesn't change. If the tagged object is missing, FindWithTag still returns null and the call still throws as before. If the component is missing, GetComponent still hands back null. The string overload GetComponent("sceneControl") returns Component, so those call sites still need a single cast; only the System.Object hop goes. There isn't much here to test beyond checking that things compile and that the buttons still find sceneControl when the scene loads.